The Type 1 font class and its siblings in the graphics namespace are hard to read and maintain. The members they call are named like CheckPage, ConnectVector, TestActivity, CleanPath, AllocateDeployment, RemovePciture, and helpers like HideContext, AddServer and PublishAssistant, and none of these names say what they do. Anyone tracing how a Type 1 font is loaded from AFM/PFM metrics, embedded, or measured has to reverse-engineer every call. Please give these members descriptive names that match their behaviour across the font classes. Nothing about how fonts load, embed, encode text or measure widths should change.

Right now this Type 1 font class builds or reads a font dictionary and stores it through the base class property CheckPage. It loads metrics through Assistant.DeployBookmark for AFM files and ActivitySite.PublishView for PFM files, into an object of type VectorType. Its fields are named DeleteToolbox, PublishAssistant, ResolveSolution, EnableAddin and so on. From the way they are used, DeleteToolbox is the per-code width map and PublishAssistant the fallback width. ResolveSolution goes into /FontName and /BaseFont. The others fill CapHeight, Ascent, Descent, ItalicAngle, StemV, FontBBox and Flags. The names carry no meaning, so the only way to know what a member does is to look at which PDF key it ends up in.

I want to rename by meaning, reading each meaning off how the member is used. The metrics type becomes Type1FontInfo, with Widths, DefaultWidth, FontName, CapHeight, Ascender, Descender, ItalicAngle, StdVW, FontBBox and Flags. The parsers become AfmParser.Parse and PfmParser.Parse. Dictionary accessors become GetKeyValueAsInteger, GetKeyValueAsNumber and GetKeyValueAsString, since they take a key and a default. HideContext returns double[], so it becomes ToDoubleArray. AddinAttribute's pair becomes PdfUtils.EscapeName and UnescapeName, because they wrap names going in and out of a PdfCosName. The PFB reader becomes PfbReader.ReadSections, and the flate helper becomes StreamFilters.EncodeFlate, which fits the FlateDecode filter set right after it. ServerType.DeploySymbol becomes WinAnsiEncoding.Instance, to agree with the /WinAnsiEncoding entry the constructor writes. On PdfEncoding, ProcessProject becomes Encode, and RebuildToolbox becomes FromCosObject, since it takes the raw /Encoding object.

For the virtual members on the font base class, I take the names from their bodies. ConnectVector returns CapHeight, falls back to Ascent, and then to 750, so it becomes ScaledAscent. TestActivity returns Size, so AdjustedSize. CleanPath returns true for a one-byte font, so IsSimpleFont. AllocateDeployment wraps escaped text in parentheses and encodes it, so EncodeDelimitedString. RemovePciture looks up a width by encoded byte, so GetCharWidth. The private ResolveSolution(text) helper used when encoding strings becomes EscapeString. I could add well-named wrappers and keep the old names, but two names for one thing make the code worse. A straight rename keeps the code the same and is what the sibling classes need anyway.

Because these are abstract or overridden members and shared utilities, the rename has to land everywhere at once. The TrueType and Type 3 font classes also assign CheckPage, call CleanTemplate, PublishAssistant and HideContext, and use ShowRegistry and ListStub. The base class declares CheckPage, JoinQueue, SearchServer, ConnectVector and TestActivity. Any other caller in the project, such as text layout and content-stream writers, probably uses the old names too. I need to find those with the compiler rather than by guesswork. I also have to watch for collisions. ShowRegistry is a font-encoding property in one place and the italic-angle field in another, and JoinQueue is both BaseFont and the bounding box. So each rename has to follow the type it belongs to, not a global text replace.

Behaviour must not move at all. The clamping of FirstChar and LastChar into the 0x100 widths array stays as it is. So does the bytes[0] < widths.Length guard in the width lookup, and the 750 fallback when both CapHeight and Ascent are missing or negative. The three-entry lengths array from the PFB reader keeps its shape.

For tests, I would load an AFM and a PFM font and check that /FontName, /BaseFont, FontBBox, Flags and the widths array match what they were before. I would encode a string with parentheses in it and compare the bytes. I would check that a descriptor without CapHeight uses Ascent, and that one with neither gives 750. I would also read an existing Type 1 dictionary with a partial /Widths range.